The Android shooting script only sets itself up fully when the bullet display, shoot button and touch pad are all left empty in the inspector. Assigning any one of them skips the rest of start-up, so the bullet count may never show and the bullet pool and sparkles are never prepared. Any reference set by hand should be kept, and set-up should always finish. Also, turning on the spot with an empty magazine should reload like standing still does, because today it does not trigger the reload.

In Start, each reference check ends the method as soon as something is already assigned. A set bulletDisplay returns before bulletLeft is read and the count text is written. A set shootButton or touchPad returns before sparkles.SetActive(false) and before the bullets list is built. The old comment even admits that only the all-empty case works. The intent is clearly "find it if it's missing", so I'll turn each check into a null-guarded lookup and drop the returns, letting Start always reach the pool and sparkles set-up. Inspector values are kept, and lookups happen only for null fields. The ship variant has the same pattern, and PlayerMovementAndroid returns early in the same way, so those get the same treatment.

For the reload, both empty-magazine checks in the update path require direction.x == 0 and direction.y == 0. A horizontal drag on the pad gives a non-zero x with y at zero, which is turning in place. That misses the standing branch, and since walking is about forward/back it probably misses the WalkReload branch too, so the player is stuck unable to reload while turning. I'll test only direction.y == 0 in both places so that turning counts as standing. Movement along y still goes to WalkReload.

Tests should pin down both parts. First, the shooter with shootButton assigned by hand must still fire and count down bulletLeft, which proves the pool was built. Second, after a horizontal drag on the touch pad with the magazine empty, the Reload bool must be set once the fire rate has elapsed. For the ship gun, assigning bulletDisplay directly must still lead to the count text updating.